The controller prompt code does not build: the controller manager and its dropdown and icon lists refer to a singleton base and a controller-type enum that are missing or misnamed. I want it compiling again, with keyboard prompts showing by default until a gamepad is detected.

ControllerManager derives from SingletonMonoBehavior and exposes CurrentCTRL of type CTRLType. ControllerDropDown, ControllerTypeUGUI and StickInputManager use the same names, but neither type seems to resolve, so nothing compiles. I will add a generic SingletonMonoBehaviour base with the standard spelling and switch every caller to it, instead of keeping the odd spelling. Its Instance finds the object with FindObjectOfType if it is read before Awake, and returns null when there is none. I will add an Odin-serialized twin for classes that need to serialize dictionaries.

I will define CTRLType beside the manager. Its order matters. ControllerDropDown.Change casts the dropdown index straight to CTRLType, and the values also index ControllerTypeUGUI.UGUIs. So the order KEYBOARD, XBOX, PS4, Switch has to match the dropdown options and that array in the scenes, and I still need to check those. KEYBOARD comes first because a field's default value is 0, so the keyboard prompts show before any pad is found. A test should confirm that CurrentCTRL defaults to KEYBOARD, that each dropdown index maps to the intended type, and that Instance resolves before Awake.